The data type enumeration is being moved to one consistent naming scheme that follows SQL type names (Int, BigInt, NVarChar, Money and so on). The SQL Server schema reader still maps column types to the old DbType-prefixed names, so it is out of step with the rest of the code and will break once those names go. The reader should report the same logical types as before, under the new names. That way columns read from SQL Server line up with the attribute-type mappers and the export formatting.

GetDbTypeAsEDataType lowercases the SQL Server type name and switches on it. The char family (char, nvarchar, varchar) maps to DbTypeString, int to DbTypeInt, bit to DbTypeBool, datetime, date and smalldatetime to DbTypeDateTime, and decimal and money to DbTypeCurrency. For numeric, scale 0 with precision above 10 becomes DbTypeLong, any other scale-0 value becomes DbTypeInt, and a non-zero scale becomes DbTypeDouble. The result starts out as DbTypeInt. uniqueidentifier and image throw, and so does any unknown type, with a message naming it. The problem is only in naming. Elsewhere EDataType is being switched to SQL-style members, so these DbType* references no longer match the rest of the project.

I'll keep the switch and every branch, condition and exception exactly as they are, and change only the target members. String becomes NVarChar, Int stays Int, Bool becomes Boolean, DateTime stays DateTime, and Currency becomes Money. Long becomes BigInt, Double becomes Float, Single becomes Real, Short becomes SmallInt and Byte becomes TinyInt. I could route decimal to the Decimal member that other code now uses. I won't, because that would change what callers receive, and this change should only rename. So decimal keeps sharing a target with money, which is now Money.

varbinary still maps to DbTypeBinary. I need to check whether that member survives the rename. If it does not, it needs a matching new name, and I shouldn't guess one. The numeric branches deserve care, because a slip between BigInt and Int, or dropping Float for scaled values, would quietly change column types. I also need to look at the other places that consume this reader's output, such as the attribute mappers and the DA-layer checks, to confirm they compare against the same new names.

A test should feed each supported type string, in mixed case, and assert the exact member returned. It should cover numeric with scale 0 and precision 10 (Int), precision 11 (BigInt), and a non-zero scale (Float). It should also assert that uniqueidentifier, image and an unknown name still throw.